In copy mode, the blue highlight on the copied cell breaks when the student grid scrolls. Cell containers are recycled, so the highlight can follow the old container onto another student's row. When the copied cell scrolls back into view on a new container, the highlight may not come back. Pressing F4 or right-clicking the copied cell again may also fail to end copy mode. The highlight should stay with the copied student and column no matter how containers are reused. Triggering that logical cell again should reliably end copy mode.

Today `StudentGridView_CellLoaded` decides whether a freshly realised container is the copy cell by comparing `args.Cell.DataContext` with `_copyCell.DataContext` and the columns. That reads the data item from the remembered container itself. Once the grid recycles that container for another row, its DataContext is the new row's. The check then matches the wrong student and misses the right one. We already store `_copyCellData` when copy mode starts, which is a stable reference to the copied data item, so I will match against that instead. The copy-trigger path has a related problem. It detects "same cell pressed again" with `_copyCell == cell` by reference, which fails whenever the cell now sits in a different container. I'll switch that check to DataContext against `_copyCellData` plus the column too, and reword the nearby comment so it no longer says the second trigger compares by reference.

Two follow-ups come with this. When a container realises for the copied item and column, I'll update `_copyCell` to it so later column checks and resets target the live container. When the old `_copyCell` container loads for some other row, it must lose its highlight. I'll reset Background and Foreground to `_defaultBrush` and `_defaultFontBrush` and repaint the text via `SetTextBlockForeground`. The else-if order matters: a container showing the copied data must be painted, not cleared.

The same `_copyCell.DataContext` comparison exists in the sibling views' CellLoaded, in an undo path that repaints the copied cell, and in a text-whitening loop. Those need the same change, or the views will disagree. A test should copy a cell, scroll it out and back so containers recycle, and check three things. Only the copied student's cell is highlighted, no other row inherits the colour, and a second F4 on the re-realised cell ends copy mode.